Tests start the game's backend services through a hand-written copy of Lifecycle's boot sequence. That copy can drift from the real boot and skips things the real flow does, such as the SyncDown scene. Tests should start the game only the way the real game does.

Right now `StartGame` adds a bare MonoBehaviour to a new GameObject and runs `TransactionDBManager.Initialize` on it, waiting until `IsReady`. It then sets the backend URL and initialises `BrabeMexUserService`, calling `Register` only when there are no credentials. After that it initialises the GameDB, MQ (also resetting its cached data), friends and mailbox services, and finally waits for `HasSessionId`. That is a second copy of Lifecycle's boot. Whenever the boot's order or steps change, tests that go through this copy keep passing against a startup the game never performs. A restore that must pass through `Lifecycle.LifecycleState.SyncDown` cannot be exercised this way at all. I would rather delete the helper than keep patching it to match.

Every caller of `StartGame` still needs a look. Those tests probably move to `fresh()`, which the test classes already use. The tests should pin down that a restore dev message carrying another account's credentials goes through SyncDown and reaches Level with enemies present. After the restore, the user name and credits should match that account, and no engine exceptions should occur.